Several local variable names in the match-three board logic are misspelled or say the wrong thing, which makes the code hard to read and easy to misread. Examples are `planyObj`, `colorDestroyAndColorDesytoy`, `normalizeLiltle`, `pationRightRight`, `satidyt` and `waitFoeEffect`. In the hint search, neighbouring pieces are called "power ups" although they are ordinary touchable objects. In the objective-count code, the row and column tile variables have each other's names. I want these names corrected so they match what each variable holds. Game behaviour must stay exactly the same.

This is a readability pass on local names, and behaviour must not change. In the finish-match loop, the object taken from `Board.GetTile(x, y).GetMainObject()` is called `planyObj`. The combo flag for two colour-destroy boosts is `colorDestroyAndColorDesytoy`. The animation's local progress value is `normalizeLiltle`, and the task that waits on the boost effect is `waitFoeEffect`. Each is a plain typo: `playObj`, `colorDestroyAndColorDestroy`, `normalizeLittle` and `waitForEffect`. I change every use inside its scope, including the `forceBoost` expression and the whole-board colour-combo condition that read the combo flag.

The hint search needs more care, because there the names mislead and are not just misspelled. It looks at the tiles one and two steps away in each direction. It calls `GetTouchableObject()` on each and keeps the second step only when its `SubType` matches the first. Down, left and right already follow a `potX`/`potXX` pattern. Up breaks it with `powerUp` and `powerUpUp`, and the far right one is `pationRightRight`. The list built from all eight is `allPowerUps`, which suggests it holds boosts when it holds any neighbouring piece. I rename them to `potUp`, `potUpUp` and `potRightRight` so all four directions match, and I call the list `nearObjects`. I prefer this to keeping "powerUp" and only fixing the spelling, because the existing comments already describe these as neighbours that form lines of colour, not boosts. I rename the list everywhere it is used: the colour-count loop, the loop that filters to the winning `sType` and fills `xDis`/`yDis`/`hintTiles`, and the two candidate-scoring loops, and I rename `powerUp` in the `max == 8` branch, which then reads `potUp.CurrentTile`.

In the same method, the inner loops use `ui` as an index, which reads like "user interface". I change them to `k`. Two of these loops sit inside a loop over `j`, so `k` is the natural next index. I still need to check that no other `k` is declared in an enclosing scope, or C# will reject the shadowing. `satidyt` holds the result of `CanUseForHint()`, so I name it `canUseForHint`. That local differs from the method only in the first letter's case, so nothing clashes.

The objective-count code has the worst problem. The loop over `tilesRow` names its element `tileInColumn`, and the loop over `tilesColumns` names its element `tileInRow`. The toy check lives in the column loop, so anyone reading it would think toys are searched in the row. I swap the names so each matches the list it iterates. I must swap them together and keep the `ObjectsInTile` and `TOY` check in the columns loop. The values added to `maxRowCount` and `maxColumnCount` must stay as they are.

All of these are method locals. Probably nothing outside this file refers to them, and no other file needs to change. The main risk is a missed or extra rename that still compiles but reads a different variable. Here that would be `potUp`, which is also used in the null guard for `potUpUp` and in its `SubType` comparison, or the swapped row and column tiles. So I will rename each one across its full scope and then read the affected methods through again.

Tests should show there is no change in behaviour, not new behaviour. The build must compile cleanly. If there are tests for finding hints, they should still pick the same `centerTileCube` and preferred hint tiles on a fixed board. Special-combo handling should still set `forceBoost` and hit the whole board for two colour boosts. The objective-progress counts and the `couldContainToys` result for a row and column should come out the same as before.